When the server reports a new career (transfer) level for the player, the stored level updates, but nothing else in the client reacts. Anything that depends on the player's career advancing stays stale until it is refreshed some other way. A level-up should trigger the related client-side response right away.

In the RoleInfo attribute update path, each field in the incoming message is applied only when its value is greater than NotSent. For carrlvl the code just assigns the value and moves on. That means a career/transfer promotion never notifies anything. I want the promotion to run a handler, on_transfer_up, at the moment carrlvl is applied. The handler goes inside the same guard, so it fires only when the server actually sent a level, and it runs after the assignment so it reads the new carrlvl.

The handler does not exist yet, so I still need to add it and decide what it refreshes or broadcasts. There is an edge case. This path probably also runs on the initial full sync, and it may run when the level is resent without changing. So on_transfer_up should probably tolerate those cases or compare against the previous level. A test should check that the handler runs once when carrlvl is sent and does not run when it is not sent.